When I assign a firmware updater to the Spartan update manager through its FirmwareUpdater property, progress reported by that updater never reaches the manager's own progress event. Callers watching the manager see no progress during a firmware flash. Progress should flow through, and should keep doing so when the updater is replaced.

Right now the FirmwareUpdater setter on UpdateSpartan only stores the value in _firmwareUpdater. Nothing hooks the updater's OnFirmwareUpdateProgress event, so progress from an injected updater goes nowhere. The class has a handler called OnFirmwareUpdateProgress, which is probably meant to forward progress to the manager's own event, but setting the property never wires it up. I'll subscribe in the setter rather than only at construction, since the property is the public injection point and can be set more than once.

Reassignment is the case to get right. Before replacing _firmwareUpdater, I unsubscribe from the old instance so it doesn't keep driving the manager's events and doesn't keep the manager alive. A null old or new value has to be allowed. The same fix applies to UpdateCalibrator's identical setter. A test should set a mock updater, raise its progress event, and assert the manager's event fires. It should then swap updaters and assert the old one no longer triggers anything. It should also check that setting the same instance twice doesn't double-fire.